The trigger test suite only checks one build condition: that a project already in the queue discards a second build of itself. Nothing checks the conditions that depend on other projects. One holds a build while another project's last build failed. The other discards a build while another project is running. Both need real builds that can pass, fail or take some time, so they have gone unverified. I want end-to-end tests proving each condition holds or drops the build while it applies, and lets builds through once it no longer applies.

The existing condition test adds a project, attaches a ProjectQueuedCondition with ConditionAction.Discard, and fires two RunProcessTrigger instances. It then checks three things: the second trigger fired, only one queue item exists, and only the first trigger's build starts after ReevaluateQueueItem. That works without a real build outcome, because it only cares about queue state. The conditions that watch another project's result, or whether another project is running, need builds that actually fail or run for a while. Until now the helpers could not produce such builds.

The shared base class is gaining that ability. AddProject now takes lines for the build tool file and writes them into BuildServiceFixture.DataFolder, with "action Compile" as the default. There are also two new helpers: Id returns a project's ProjectID, and Built returns the last finished build or null. With these I can make a dependency fail using "fail Broken" and keep one running using "wait 5".

For the last-result case, I first build Dependency so that it fails, and wait until Built reports it. Then I add a LastResultCondition pointing at it, with RequiredResult false and ConditionAction.Queue, and fire a one-shot trigger on Dependent. The test should wait for the exact log message, "Build condition has not been satisfied - 'Do not start when Dependency's last build result was a failure.'", and check that the trigger's build has not started. To clear the condition, I overwrite Dependency.fbp7 with a passing action, rebuild it, and wait for a successful RunStatus. Then I ask the server to reevaluate Dependent's next queue item and expect the held build to start. That covers both halves: queued while broken, released once fixed. Waiting for the result before adding the condition matters. Otherwise the condition could be evaluated against no history at all.

For concurrency, I add a ConcurrencyCondition on Concurrent with Discard, listing Running, then start Running and assert it is running before firing the first trigger. That assertion probably depends on StartProject marking the project as running straight away; it still needs a look if it proves flaky. While Running is going, the build must be held and then dropped, so Held should become true and IsProjectQueued should stay false. After Running finishes, a second trigger must start normally, and the first must never have started. That last check is what separates discard from queue.

The existing test's project also gets a new name, QueuedTwice instead of Queued. Every project now has a build file named after it in the shared data folder, and the fixture is shared across tests. A distinct name keeps this test clear of any other project using that name, and makes the intent easier to read. The test's logic does not change.

All waits go through WaitUntil rather than fixed sleeps, so the timing-sensitive parts rely on polling. The sibling trigger tests use the same approach, apart from one fixed sleep. The "wait 5" duration only needs to be long enough for the first trigger to be evaluated while Running is still active.